Under Mono, the Rooms button column in the internet settings grid cannot be found when other parts of the code look it up by name. Clicking a venue's Rooms button fails there, though it works on .NET. Lookups by name need to match under Mono too.

Right now the Roomsbtn field is built as a DataGridViewButtonColumn whose Name is "Roomsbtn", with a lower-case b. The comment I'm writing says the other parts of the code ask for the column as "RoomsBtn". On .NET the column lookup ignores case, so the mismatch never shows. Mono matches the name exactly as written, so grid.Columns["RoomsBtn"] probably comes back null there, and the click handling that depends on it breaks.

I could change every caller to use "Roomsbtn". Fixing the one name where the column is defined is the smaller change, and it agrees with what the callers already expect. The field keeps its name, Roomsbtn, so nothing that uses the field changes. I still need to search for any other lookup that spells the name a third way. A test should click the Rooms cell of a venue row by the column name "RoomsBtn", the way a user does, and check that the rooms view opens under Mono.